A table can't currently be turned into this table type. The model should be able to convert an existing table into this kind so that it keeps its key, identities, columns and all row data, and so that no second table is created. The same should hold for the ordinary way of creating an empty table.

This class has a private `init()` that sets up its own per-table state, such as `_isFirstRow` for column registration and `_typeNames`. It has no constructors that match the new base `Table` ones. The base now offers two constructors. One takes identity, parent, keyValue and initial column capacity and builds an empty table. The other takes a source table and takes over its key, identities, classifications, columns and per-row dictionaries. `FullAccessTable` already gains matching constructors, so this subclass needs both as well, each calling `init()`.

For conversion the base constructor shares the column collection, but row storage differs between subclasses. `FullAccessTable` moves rows with `AddOrMoveRow`. Here I recreate each row with `CreateRow(sourceRow.KeyValue)` and write every cell by column key, so rows go through the normal path and `init()`'s first-row column registration runs. That path needs a check: `SetValue` on columns that already exist, typed cells, and tables with no rows. A test should convert a populated table and confirm that row keys, cell values and the table key survive.